Directional shots always receive the close-range accuracy bonus because their distance to the target is never measured. A directional shot fired at a faraway enemy is as accurate as a point-blank one. Accuracy should reflect the real range for both directional and auto-targeted shots, when a target exists.

Right now sqrDistance is computed only when the shot is not directional and a target exists. For a directional shot it stays at zero, and the accuracy calculation reads that as close range and applies the full distance bonus. That is the cause: distance measurement is tied to the auto-target branch, along with turning the unit. I want to measure distance whenever aimController.GetTarget() returns something, whatever the shot mode is.

The container rotation has to stay auto-only. A directional shot should leave in the player's chosen direction, and turning TransformContainer.forward toward the target would override that. So I split the two concerns: distance is measured for any non-null target, and the forward assignment stays behind !isDirectionShoot. With no target, sqrDistance keeps its prior value, which is probably zero; I should check that it is initialised. A test should confirm that a directional shot at a far target gets a nonzero sqrDistance and a reduced bonus, and that the container orientation does not change.